Some local variables in the world-cell loading code have cryptic names. The loader coroutine holds its per-item enumerator in `b`, and the repeating timer check holds the target's current cell in `tpoint`. Readers cannot tell what these hold without tracing the code. Give them names that describe their contents. Behaviour must stay exactly the same, since this is a readability cleanup only.

The loading coroutine waits a fixed update, then takes the last entry of `ItemToLoad`. It switches on its `action` (static, unique or animal) and stores the cell's matching load enumerator in a local named `b`. It yields that local, then removes the entry. `UpdateCellsFromTimerRepeating` computes the target's cell from `worldPoint.GetCell(TargetPoint.position)` into `tpoint`. It calls `UpdateCells` whenever `getDistanceXZ` against `TargetPointLastCell` is greater than zero. Neither name says what it holds, so I'll rename them to `load` and `targetCell`. The same cleanup is happening in neighbouring code, such as `wgso`/`wuo` becoming `groups` and `arg` becoming `cellUpdate`, so the names should read consistently.

This is a pure rename inside method scope. I need every use covered: the declaration, the three switch assignments and the `yield return` for `load`, and the declaration and the distance comparison for `targetCell`. I should also check that neither name collides with an existing field or local in these methods. A collision would silently change which symbol is referenced. No test should change behaviour. Existing loading and cell-update tests passing unchanged, plus a clean compile, are what confirm it.